The MS SQL installer control subscribes to the installer's events but never unsubscribes. After the control is disposed, the installer still holds references to it, which keeps it alive and lets later installer events call handlers on a dead control. Disposing the control should detach it from the installer completely.

Right now the constructor wires five handlers onto `_msSqlInstaller`: `OnInstall`, `OnDownloadProgressChanged`, `OnDownloadStart`, `OnDownloadCompleted` and `OnInstallationDone`. Nothing ever removes them. The installer probably outlives the control, and a download or install can finish after the user has closed the UI. In that case the installer's delegates still point at the disposed control. That pins the control in memory, and a late event would touch disposed UI.

I'll hook the control's own `Disposed` event in the constructor and unsubscribe all five handlers there. I'm choosing this over editing `Dispose(bool)` because that method usually lives in the designer-generated partial, which I'd rather not touch. Removing a freshly built delegate over the same method works, because delegate equality compares target and method. The `Disposed` subscription belongs inside the try block, after the other subscriptions. If the constructor throws earlier, the handler simply isn't attached. A test should dispose the control, then raise each installer event and check that no handler on the control runs.